The tests cover foreign keys only within the session that created them. Nothing checks that a database closed and opened again still enforces its foreign keys. A constraint that silently stops working after a reopen would corrupt data without anyone noticing. There is also a separate test that repeats the whole parent-table and FK_T_P setup that the create/modify/drop test already does. I want one scenario that creates and modifies the key, checks how it behaves when the parent is altered and rows are deleted, confirms enforcement after a fresh open, and only then drops it.

Right now one test creates FK_T_P with cascade delete, modifies it, refills the tree and drops it through DropFK, asserting that Db(f).Relationships["FK_T_P"] is null. A second test, ForeignKeysActAndKeepChildRowsWhenTheParentIsAltered, creates table P with rows 1 and 2 again and builds the same cascade relationship again through RelationShipEditForm. It then rebuilds P inside a transaction and checks that the child rows survive. It deletes from P, expecting "1 row(s) affected" and one remaining row in T. Finally it checks that inserting an orphan into T fails with "FOREIGN KEY constraint failed". Every check in that test runs on the same open Database object that defined the key, so a key that lives only in memory would pass.

I could add a reopen step to the second test and leave both tests in place. But the first test already has exactly the relationship the second one needs, right after the cascade Modify. So I'll fold the behaviour checks into it and delete the duplicated setup and the second test. Before the orphan insert, I take Db(f).Name, call ClearDatabase, and reopen the file with OpenAs in NonexclusiveReadWrite mode. The insert then shows whether the constraint is read back from the file.

Moving the drop to the end also means it runs against the reopened database, which tests a little more. That depends on two things. The tree needs FillTreeView after the reopen before Node can find "new.vdb5" › Tables › T › Foreign Keys › FK_T_P. And the root node label probably still matches the reopened file's name, which is worth confirming. The delete and RowCount checks stay before the reopen, so any failure there is still about cascade behaviour and not about reloading.